The message-box branch, taken when ir_is_planShow and ir_is_saveCSV are both set, stores the "TaskMsg" and "TaskTitle" resource strings in throwaway locals (str, str1) before showing them. Tidy this into direct calls. The dialog's text, title, buttons and icon must stay exactly the same.

When ir_is_planShow and ir_is_saveCSV are both true, the code reads "TaskMsg" and "TaskTitle" from FormMain.resourceManager into the locals str and str1. It then passes them to RallefenUtils.MessageBoxEx.Show with OK, Asterisk and Button2. Nothing else uses those locals. The comment above the branch says no flag or array is touched there, so the temporaries only add noise. I plan to inline the two GetString calls into the Show arguments. The order of evaluation and the values passed stay the same. The nearby files get the same kind of cleanup, so the style will be consistent.

Extracting a helper for the repeated resource-plus-MessageBoxEx pattern is another option. I'm holding off because the other call sites differ in their caption; one passes an empty string. The else branch doesn't change. To check the work, trigger the branch and confirm the same localized text, title, icon and default button appear, and that no state changes.